The engine code spells out fully qualified framework type names inline, like System.Data.Common.DbConnection, DbCommand and DbTransaction, and in other places System.Text.Json.JsonDocument, System.Text.Encoding and StringBuilder. It also carries using directives that nothing needs, such as System.Text in the deterministic parameter builder. This makes method signatures long and hard to scan, and it makes namespace usage inconsistent from file to file. The code should import each namespace once and use the short type names. Behaviour must not change. The goal is only readability and consistency across the engine.

In DeterministicParameterBuilder, every database-facing method takes a System.Data.Common.DbConnection written out in full. That covers BuildAsync, BuildCreateAsync, BuildExistingAsync, the QueryCompanyAsync, QueryLocationsAsync and QueryReturnsAsync helpers, and GetCountyNameAsync. AddParam takes a fully qualified DbCommand the same way. The file imports System.Text, but as far as I can tell nothing in it needs that import. The cause is plain: System.Data.Common was never imported, so each signature repeats the namespace.

The fix is to add a using for System.Data.Common at the top, drop the unused System.Text import, and shorten each parameter type to DbConnection or DbCommand. Another option would be a using alias, but a plain namespace import matches how the rest of the file already brings in DorleVik.Engine.Models. Global usings would change project-wide settings for a cosmetic cleanup, so I'm not using them. The types resolve to the same classes, so no signature changes for callers, and BuildAsync keeps its public shape.

The same cleanup applies elsewhere. ReturnConfigurator gets the same import and shorter DbConnection and DbTransaction parameters. In that file I can also fold the ExecuteScalarAsync result straight into Convert.ToInt32, which works the same without the null-forgiving temporary. AIProviderConfig can call JsonDocument.Parse directly, provided System.Text.Json is imported there; I should check that. It can also inline the model display variable in ToString. ClaudeClient gets imports for System.Net, System.Runtime.CompilerServices and System.Text. There the magic 429 and 400 comparisons become HttpStatusCode.TooManyRequests and BadRequest, which compare the same values. The redundant originalSystemPrompt copy goes away, and the System.Net.Http import can probably be dropped if implicit usings cover it; that needs a build to confirm. A moved file no longer needs Microsoft.Data.SqlClient, and I need to check that nothing in it still uses that namespace.

One edge case is a name clash. Importing System.Data.Common brings in names like DbParameter or DataAdapter that could collide with project types, so the build must stay clean. Tests don't need new assertions. The existing parameter-building and return-configuration tests should pass unchanged, and that confirms the refactor is behaviour-neutral.